The prize fly-out animation in EverydayPanel copies its waypoint list into a redundant local alias before building the bezier path. Similar throwaway temporaries and cast-after-type-check patterns exist elsewhere in the UI scripts. The clutter should go, with behaviour left exactly as it is, so the code reads more easily.

In EverydayPanel the animation code builds `list` from the prize image position, the UIMgr position (the curve's turning point) and `v3` (the end point). It then assigns it to `wayPoints` only to pass that into `Util.DoMoveBezierPath(..., 10)`. The alias is the same reference and nothing else uses it, so I can pass `list` straight to `Util.DoMoveBezierPath`. The `BombParticle` call, the 1-second `DOPath` with `PathType.Linear`, and the `DOScale` completion all stay as they are.

I'm making the same kind of cleanup in related scripts. `BtnAddGarbageGroup` gets its temporary `Vector3` inlined, and `TalkPanel` switches its `is`-then-cast checks to pattern matching. Nothing here changes runtime behaviour, so there's no new edge case to pin down. A test only needs to confirm the prize still follows the same path and scales to zero over one second.